The end-game bonus sequence picks its win sound from a numbered series, but the cap on that number is a bare 8 inside the clip-name string. That count should live in one named place, so adding or removing win-sequence sound files is a one-spot edit.

In the end-game loop, each bonus gets a clip named "sfx_win_sequence_" plus Mathf.Min(i + 1, 8) plus ".wav". The first bonuses get clips 1, 2, 3 and so on, and every bonus past the eighth reuses clip 8. The 8 is a magic number that silently encodes how many sound files exist. If the asset set changes, someone has to find this literal. I'll replace it with a class-level constant, kNumEndGameSFX, holding that count. The constant has to be declared in this class, since the code doesn't define it yet.

I'm keeping the clamping behaviour as it is rather than switching to wrap-around with modulo. Repeating the last, presumably highest, clip fits an escalating sequence. The loop bound, Mathf.Min(list.Count, MovesLeft()), is untouched. A test should check that bonus index 0 maps to clip 1 and that indices at or beyond the constant map to the final clip.